The generated wrappers around the native iterator in `Transportation` (Dispose, MoveNext, Reset and both Current getters) no longer build against the interop layer. `IL2CPP.il2cpp_runtime_invoke` probably takes its exception slot as an output parameter now, and these call sites still pass it by reference. The same mismatch shows up in other wrapper classes across the project. These wrappers should compile against the current interop API and behave exactly as before: native exceptions still become managed ones, and results are still unboxed or pooled the same way. Until this is fixed, nothing that uses these types can be built.

Every wrapper method in this iterator class follows the same pattern. It declares an `IntPtr ptr` set to its default value and calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the non-null native instance and a null argument array. It passes `ptr` with `ref` and then hands `ptr` to `Il2CppException.RaiseExceptionIfNecessary`. MoveNext unboxes the returned object to a bool. The two Current getters return null when the native pointer is zero and otherwise fetch the wrapper from `Il2CppObjectPool`. Dispose and Reset ignore the return value.

The trouble is the parameter modifier. C# requires a call site's `ref` or `out` to match the callee's declaration exactly. If the exception parameter of `il2cpp_runtime_invoke` is declared `out`, every `ref ptr` call is a compile error. The same pattern appears in `MessageMultipleController`, `SceneManager` and `DebugAbilityListController`, and those need the identical edit. `out` is also the more honest contract: the native side writes the exception pointer and never reads what the caller put there.

The other way out would be a `ref` overload in the interop layer that forwards to the `out` version. I would rather not do that. It keeps two spellings of the same call alive, and all this generated code is uniform, so a mechanical switch to `out ptr` at each call site is cheap and obviously correct. I am also leaving the `IntPtr ptr = default(IntPtr)` declarations in place. With `out` the initializer is redundant, but it does no harm. Removing it would widen the edit for no gain, and some of the other files initialize to `IntPtr.Zero` and should keep their current form too.

On edge cases: `RaiseExceptionIfNecessary` still receives the value the native call left in the slot, so a native throw still surfaces as a managed exception before any result is used. That ordering matters most in MoveNext, which must not unbox a null result after a failure. The zero check in the Current getters stays, so a step that yields null still returns null rather than being treated as an error. `IntPtr` is blittable, so marshalling it as `out` should behave the same as `ref` for a pointer-sized slot. I would still confirm that the interop declaration really is a plain `out IntPtr` and not something wrapped.

Beyond these classes, the same change probably has to be made at every `il2cpp_runtime_invoke` call site in the project. The cleanest check is to search for the method name alongside `ref` and fix every hit. Some call sites discard the return value, like Dispose and Reset here, and they need the change just as much. Methods that take arguments still pass their argument array the same way; only the exception parameter changes.

For tests, the first bar is that the whole project compiles. Beyond that, I would drive one of these enumerators end to end. MoveNext should return true while steps remain and false at the end. Current should return the pooled object, or null when the step yields null. A native exception raised inside MoveNext should arrive as a managed `Il2CppException` rather than being swallowed. Dispose and Reset should run without raising anything when the native side succeeds.